When audit or un-audit of a delivery note or sales order fails, the catch block can throw again while it builds the error message or rolls back. The client then gets a second, misleading error. The real failure reason should always come back, even when the request parameters never got parsed or the connection never opened.

Today the catch blocks in the delivery-note and sales-order controllers build apiResult.Msg by appending commonParms.VouchId. If the exception happened before commonParms was assigned, for example during deserialization, this throws a NullReferenceException inside the catch, and the original ex.Message is lost. Null-conditional access fixes that. When commonParms is null the message just carries no voucher id. Putting a guard and a fallback string in each catch would be more noise for the same result. The same fix belongs in both controllers' audit and un-audit paths.

In the third method's catch, RollbackTrans is called whenever conn is non-null. But conn may exist without being open, if Open itself failed. Rolling back then probably throws and hides the real error. I'll check conn.State == 1 before rolling back. I take 1 to mean open, but that is an assumption and I should confirm it against the connection type. Tests should cover a null commonParms and a connection that fails to open. In both cases the original exception message should come through.